The model code that maps raw video info values to video codec, audio codec, video system and file-type enums switches on bare numbers like 768, 261 or 2. These repeat codes that VideoInfo already defines privately under readable names. They are hard to read and can quietly drift from those definitions. The mapping should refer to the single named definitions so each value is defined in one place. Behaviour must not change.

VideoInfo declares the codec, container format and TV-system codes as private const ints, for example VideoAvc = 780, AudioAc3 = 261, FormatAsf = 773 and SystemPal = 1. The model's mapping switches can't see them, so they repeat the literals. That makes the switches opaque and leaves two copies of each value. The simplest fix is to raise those constants from private to internal, so code in the same assembly can write case VideoInfo.VideoAvc and the like. I'm choosing internal over public because nothing outside the assembly needs them. I'm keeping them as int constants, not turning them into an enum, because the switches take raw int inputs and case labels need compile-time constants, which const fields satisfy. Unknown stays private, since no caller needs it.

There is one catch. The same numbers mean different things in different groups: 768, 769, 770, 772 and 773 are both video codecs and container formats. So each switch has to use the constant from the right group. The format switch uses FormatMpeg1System through FormatAsf, not the video names that share their values. The audio switch also has a case 273 that has no named constant, so it stays a literal next to AudioWma. Since every replacement has the same value as the literal it replaces, behaviour should be identical. A test that feeds each code through the mapping methods and checks the resulting enum would confirm nothing shifted.